When a processed script file cannot be renamed to its done name, the failure is silently swallowed, so users never learn that the script kept its old name on disk. The failure should be reported to them. The database command and connection used for running scripts should also be released reliably, even when execution fails.

Today the rename of a finished script file goes through File.Move inside a try block whose catch(Exception) is empty. The comment even says a failed rename is ignored. A locked file, a missing permission, or an existing target with the same done name leaves the file with its old name and no message. That probably means the script will be picked up again later without anyone knowing why. I'll capture the exception and show its message through XtraMessageBox.Show, the same way the SQL path already reports sqlEx.Message, and update the comment to match. I'm not rethrowing because the surrounding loop should keep going for the other scripts.

In the execution method, the SqlException catch sets success to false and returns. Nothing disposes sqlCommand or closes sc on any path. A finally block that disposes the command and closes the connection covers both the success and failure paths. I still need to confirm that both objects are always assigned before the try, so the finally block cannot hit a null reference.

Tests should check two things. A rename onto an existing target should surface a message. After a failing SQL statement, the connection should end up closed.